When I pick a USB camera in the video source list, it sometimes shows nothing and gives no message. Opening the camera should use a resolution the device really supports. If the camera cannot be opened, the user should be told so instead of facing a blank view.

Today OpenUsbVideo uses the device index twice. It uses it once to choose videoDevices[index], which is correct. It also uses it to choose VideoCapabilities[index], which has nothing to do with the device's list of resolutions. For the second or later camera, that capability may not exist. Then the assignment throws, the empty catch swallows the exception, and the method returns void, so the caller cannot tell that the player never started. The fix is to take VideoCapabilities[0], the device's first reported resolution. I would rather not add resolution selection now.

I will make the method return true after vsp.Start() and false from the catch. Then the default branch of the form, which passes cb_Check - VideoCompare, can show a CameraOpenFail error message. That also covers a missing device, where the index is out of range. A device that reports no capabilities probably throws as well and now returns false. A test should check that a valid index starts the player and that a bad index returns false.